Saving subscribers goes wrong in two ways. When a subscriber's e-mail also belongs to another row, the lookup can pick that other row, so the wrong subscriber gets overwritten. And when nothing needs inserting, an INSERT with no VALUES is still run and fails.

The lookup selects Subs_GUID where the GUID matches or Subs_Email equals @Email, with no ordering. If two rows match, which one is read first is arbitrary, so an edit that changes the e-mail to one another subscriber already uses can land on that subscriber's row. I sort the row's own GUID first. The update then hits the right row, and the clash is refused by the IX_SubsEmail unique index rather than silently merging two people. This is better than dropping the e-mail test, which probably still matters for matching new rows by address.

The insert guard tests sqlInsertVals against null, but the value is probably always a string, so the empty "INSERT … VALUES " is still appended and run. Its else branch also only resets sqlInsertVals, which does nothing. I test for "" and clear sqlInsert instead. I still need to check that the execution code skips an empty sqlInsert.

Tests should cover an e-mail changed to another subscriber's address being rejected without touching that other row, and a save with only updates issuing no INSERT.